The booking screen's phone-number lookup no longer builds against the rest of the form. It calls the old helpers for the current route selection and for phone validation, and it uses a lookup table that this part of the class never declares. The passenger panel also cannot be rebuilt to match the entered seat count. The form should compile again. Typing a phone number should still fill in the passenger name for the selected company. The passenger rows should be regenerated from the passenger count, with the chosen seats pre-filled, so bookings can be entered.

Right now the phone-number handler reads the current booking snapshot through `get_ClsPropBookingVars()` and checks the number with a form-local `Validation_Phone_No`. It then stores `ITSBGW.FetchPassengerName(...)` into `c57d8750df2a726c5bd7d3e1e1d0aeb4c`. That field is not declared in this part of `DorveLin`. The save path in another part of the class is moving from `getCurBookingVars()` to `GetSelectedRouteDetails()`, so this handler should use the same accessor. Then route, company and date come from one snapshot everywhere. For validation I'll call the shared `AppShared.ValidatePhoneNo` rather than keep a copy on the form. The out-parameter shape stays the same, so the surrounding logic that restores `Backup_PassName` is untouched.

The other partial files of `DorveLin` now keep their own state in a `Fields` region at the top. I'll do the same here and declare the passenger-name `DataTable`, initialised empty, plus the bool `c8988b8de3493397b76de72f79761a8f8`. Its meaning is unclear from the name. Other handlers in this file probably rely on it, so I still need to check its uses before the build is clean.

The missing piece is the routine that rebuilds the passenger rows. Which panel it fills depends on state already on the form. If the checkbox `c262b6b2258fca277b2bb60a3b0797ae5` is checked, or `OS_AllowToFetchAllPaxDetail` is set, it uses `c19b85662a1667095370d2b5ab9b1a19a`; otherwise it uses `c308c9179022b7f4f87f77b8aa60a7077`. It clears that panel and builds one row per passenger. The row count comes from `ced0e3fea6ace2167feca21729f26436e.Text` via `AppShared.ConvertToInt32`. Each row sits at `4 + i * 26` and holds a captioned seat box, name box, age box and gender combo.

Control names and tags matter more than layout. The seat box carries `ClassConstants.CONST_TAG_GENERATE_PASSENGER_TEXTBOX`. The seat-reading code in the seat-layout part probably finds passenger seat entries by that tag, and by names like `txtSeat` + index. I'll keep the existing naming, `txtName`, `txtAge` and `cmbName` for the gender combo, so other lookups by name keep working. Building the rows in code rather than in the designer follows from the row count being dynamic.

Edge cases mostly come from splitting `seatNos` on commas. If fewer seats are given than the passenger count, the extra rows get an empty seat box, because the index is checked against `seats.Length`. Extra seats beyond the count are ignored. Each seat is trimmed, so "A1, A2" fills cleanly. An empty string splits into one empty element, so the first row gets a blank seat. If the count text is not a number, `ConvertToInt32` presumably returns zero and the panel is just left empty. The age box is capped at `MaxLength = 3` and reuses `t_Age_KeyPress` for key filtering. The gender combo is a drop-down list with M and F and starts on M.

A test should fill the count with 3 and pass "A1, A2". It should expect three rows on the panel picked by the checkbox/setting rule, seats "A1", "A2" and an empty third one. It should also check the expected names and the tag on the seat boxes, M selected by default, and the age limit. For the phone path, a valid number should fill the passenger name from the lookup table. An invalid one should leave the backed-up name in place.